The web controllers still refer to the migration library under its old namespace root, MelveVia.Migrate (for example MelveVia.Migrate.Migration.Core and MelveVia.Migrate.Common). The library's types now live under the mireza root instead, so these controllers need to point at the new names to keep building and keep behaving as before. That covers the Dropbox connection controller and the sibling connection controllers. The gRPC model namespace, MelveVia.Grpc.Common, is a separate library and should stay as it is. Nothing about OAuth, PKCE storage or platform defaults should change.

Today the Dropbox controller imports MelveVia.Migrate.Common.Utils, MelveVia.Migrate.Migration.Core and the SqlDatabase interfaces and models. It also spells out fully qualified names in several places. These are PlatformConnectionType in the Get override signature and its default value, the DropboxService constants used to build the authorise URL and the token client, InstanceHelper.GetInstanceId when binding the auth data repository, VersionHelper.GetUserAgent for the REST client, and nameof(DropboxPKCE) for the PKCE record identifier. All of these assume the migration library sits under the MelveVia.Migrate root. With the library now rooted at mireza, every one of those references has to move.

The mapping is mechanical. MelveVia.Migrate.Migration.Core becomes mireza.Migration.Core, and MelveVia.Migrate.Common becomes mireza.Common, so the path below the root stays the same. I could add using aliases or shorten the fully qualified names. I keep the existing full-qualification style instead, because it keeps the edit a pure namespace swap and is easy to check across many controllers. I leave MelveVia.Grpc.Common.Models.ActionResult alone, since that namespace is not part of this rename.

One thing needs care: nameof(DropboxPKCE).ToLowerInvariant() feeds the Identifier stored in AuthDataEntry. nameof returns only the simple type name, so changing the namespace does not change the stored identifier "dropboxpkce". Existing PKCE rows written before the rename should still match. The URL format string, the token request and the cache call stay textually identical apart from the qualifiers.

Other controllers follow the same pattern and must change in the same sweep, or the build breaks on a mix of roots. These include the Box, AzureStorage and DummyPlatform connection controllers and a second Dropbox-related controller. Their Get overrides all take mireza.Migration.Core.PlatformConnectionType with MigrationSource as the default. Their Post defaulting logic uses MigrationPlatformSource and MigrationPlatformExport. In DummyPlatform it also builds a Configuration to read the export domain. Other files that import the old root probably exist too and need a project-wide search. I also need to confirm the project references the library under its new assembly or package name.

For edge cases, I check that no string literal or reflection lookup embeds the full old type name, such as serialized type names in stored JSON. The PKCE payload is serialized with JsonConvert.SerializeObject without type handling shown here, so it is probably unaffected, but that is worth a look. I also check that the default parameter values on the Get overrides still match the base signature, so the overrides compile.

Tests should pin down a few things. The Get overrides should still default to MigrationSource. The Dropbox authorise URL should still use the same path and client id constants. The stored PKCE identifier should still be "dropboxpkce". The platform defaulting in the Post handlers should stay unchanged for source and export connections with a platform of 0. A clean build with no remaining MelveVia.Migrate references is the main check.